Our update tool has collected small pieces of dead or redundant code that trigger compiler and analyzer warnings. These include locals that are assigned and never changed, temporaries that exist only to be returned, a needless ToString() on a string, and a reader that is created and never used. The warnings hide real issues in the build output, so the code should be tidied until it compiles cleanly, with no change in behaviour.

In IsPortStillExisted and the list-membership check below it, a Boolean Found is declared false and never assigned again. Each loop returns true on a match, so the final return Found always yields false. I'll drop the local and return false directly. The result is the same, including the empty-array case, where the loop never runs. In the string validation code, the Byte and Int32 branches parse TempStr, store the ToString() result in Byte1 or Byte4, and then return it. Returning the expression directly keeps the reformatting ("007" becomes "7") and keeps the catch path as it is, because the parse still throws inside the same try. The AT command path calls ToString() on txNewCommand.Text, which is already a string, so passing Text straight through is equivalent.

The other change in this group is the firmware resource loader. It wraps Strm in a StreamReader named outputFile that is never read, alongside the TextReader actually used. Removing it is harmless, and the comment about a null stream throwing ArgumentNullException probably still holds, since the inner StreamReader is built from the same Strm. I'm leaving the loop structure alone and not rewriting the searches as Contains or LINQ, so the edit stays mechanical. Tests should check that port lookup returns true only for an exact name match, that byte input "007" comes back as "7" while out-of-range input still takes the catch path, and that an empty command box still goes to the else branch.